The Windows Forms UI tests fail when they run on Mono. Each test gets a fresh STA thread. When a test's form awaits something, the continuation never comes back to that thread, so any test after the first one either hangs or times out. Filling in a file name in the Open or Save dialog also fails under Mono. We need the UI test helpers to work on Mono, just as the real program does, so that the viewer and browser tests can run reliably there.

Today `Ui.Run` starts a new STA thread for every call. The thread runs the body, disposes all open forms, and the caller joins it with a three-minute limit. On Mono this breaks asynchronous form code. Mono's `WindowsFormsSynchronizationContext` posts its work through a control that was created on the first UI thread. Awaits inside the forms therefore resume only on that first thread, and in any later test that thread has already ended. This matters most for the viewer and browser tests, which wait on things like the status label reading "5 registros".

The fix is to make the STA thread long-lived and shared by all tests. A static constructor starts one background STA thread that consumes a `BlockingCollection<Action>`. `Run` adds its body to that queue and waits on a `ManualResetEventSlim`, which the finally block sets after disposing the open forms. The caller still waits at most three minutes, and the captured exception is still rethrown with its original stack through `ExceptionDispatchInfo`. I could keep a thread per test and try to reset Mono's marshalling control instead, but that relies on internals. One thread for the whole run also matches how the program itself behaves. As a consequence, tests that use `Ui.Run` execute one after another on that thread. A body that never returns blocks every later test, so the timeout still matters. The thread is marked as a background thread so it does not keep the test process alive.

The file-dialog helper fails for a different reason. `Ui.Field<ComboBox>` presumably looks up `fileNameComboBox` on the dialog's runtime type, but Mono declares that field on `FileDialog` itself, so I read it through `typeof(FileDialog)` with non-public instance flags. The tests should show a second UI test in the same run still resuming after awaits, and saving through the dialog working.